On Mono, after the main window closes, the message loop that ran it sometimes never ends, so the application hangs instead of returning. The loop's quit request can be delivered to the wrong thread. Once the window is disposed, the loop on this thread should end reliably so that shutdown completes.

A WinForms timer calls AnswerDialogs every 100 ms. Once the loop has started and modWRDB.MainForm is disposed, it currently calls Application.ExitThread. The comment assumes a handler running its own DoEvents took the loop's quit message. On Mono the likelier cause is that the quit message went to a window owned by another thread, so this thread's queue never sees it. Calling ExitThread again probably goes through the same posting path and can miss again. What the loop needs is a quit message in this thread's own queue.

Mono's WinForms exposes no public way to do that, so I will use reflection to reach the internal XplatUI.PostMessage overload that takes (IntPtr, Msg, IntPtr, IntPtr). I will post Msg value &H12, which is WM_QUIT, to Marshal.Handle, which is probably a control created on this thread. The resolved method and the enum value could be cached, but this branch only runs while the window is already closed, so the cost is small. Because the timer keeps ticking, the message is posted again on each tick until the loop exits, which covers the case where one post is lost. A test should close the main window under Mono and check that the loop returns within a few ticks.